Reading bars from the historic data set loses precision. Open, high, low, close, open interest and amount come back rounded to single-precision floats, and adjusted volume and amount values are rounded during the volume-adjustment pass. Large amounts and finely quoted prices get visibly wrong digits. Records should carry the full double-precision values already held in the underlying arrays.

The indexer builds `_CurrentRecord` by casting each element of the `open`, `high`, `low`, `close`, `oi` and `amount` arrays to `float`. In the adjustment loop, `v` and `a` are divided by `adj` and then cast back to `float` before the comparison with LastV. Those casts exist only because the record fields, and probably the locals `v` and `a`, are declared as `float`. The fix is to widen those declarations to `double` in the record type and wherever `v` and `a` are declared, so the casts can simply go. The other route would be to keep `float` and round more carefully, but that still cannot hold amounts above about seven significant digits. Everything that reads these record fields needs a look for implicit `float` assumptions.

Volume keeps its existing `(float)(UInt64)` conversion. I am not changing how volume is converted here.

A test should read back a price and an amount that `float` cannot represent exactly and check that the indexer returns them exactly. It should also check that `v / adj` and `a / adj` match plain double arithmetic when `adj != 1`, and that the LastV comparison still ignores repeated or lower cumulative volumes.